The group classes' CanConsume methods spell out DataTypes.AbstractHL7ParseableEntity.IsRequired in full on every segment check. This makes long, repetitive lines that are hard to read and review across many files. I want the calls shortened without changing which text each group accepts.

Each CanConsume walks the group's members in order. For each one it combines IsRequired(name, options.Version) with a StartsWith test (or a throwaway nested-group CanConsume probe) using a non-short-circuit `|`. If either side is true, it returns only the prefix or probe result. So a required first segment such as RXA or SCH decides the answer alone, and later members are reached only when earlier ones are optional and absent. This logic is correct. The only problem is the fully qualified call to IsRequired, repeated on every line of every group. I am calling IsRequired unqualified instead, probably reaching it through the group classes' base type. I am not adding a using alias or reworking the `|` into `||`, because either would widen the change beyond readability.

The risk is name binding. If any group class, or something between it and the base type, declares its own IsRequired with a compatible signature, the unqualified call would bind to that instead. That still needs a look across all the affected files, including ones not yet reviewed. A test should pin behavior per version: for example, text starting with RXR is accepted when RXA is optional, rejected when RXA is required, and text starting with none of the codes returns false.